The column-totals query reports per-column sums and text lengths but not how many rows the table has. It should also return the table's row count, so a comparison can catch missing or extra rows. It also needs to return a usable query when no columns qualify for totals.

Right now BuildColumnTotals joins the expressions from ColumnTotals.Exprs (numeric sums, text lengths) with commas and selects only those. So the result has no row count. Two tables with different row counts can still match if the added or dropped rows contribute zero or null to every total. And if the column list is empty, or no column gives an expression, the text becomes "select  from table", which is not valid SQL.

I plan to always put count(*) first and add each expression with its own leading ", " by concatenating them. That fixes both issues in one place, and an empty list still gives "select count(*) from table". Anything that reads the result by position is now off by one. That is probably the reader of the totals row and any dialect overrides of BuildColumnTotals, and I still need to check both. Tests should check the exact SQL text with several columns and with none, and that the first value read back is the row count.